Each game's table tests repeat the same checks, in slightly different forms: a gift of money from another player shows its popup, and the list of online players fills the invite list. I want one shared version of each check on the common table test base. Then every game checks them the same way, and a change to either behaviour is fixed in one place.

Today MauBinhTests, CaoTests, TLMNTests, XiPeTests, PhomTests, CatteTests and TaiXiuTests each push "SendMoneyToUser" themselves. Each uses its own amount (1000L, 3000L, 8000L and so on) and asserts that an SFSResponseOutGamePlay shows otherName + " đã tặng bạn " and the formatted amount. Only MauBinh also sends "OrderPlayer" "me". Most of them also push "QuaviNixUserOnline" with a one-name array and compare it with game.prefabInviteJoinRoom.listUserOnline. The copies differ only in their data, so I'll move both checks onto TableTest. The money check uses MauBinh's full payload with 25000L, so the other games now also get the "OrderPlayer" key. That is probably harmless for their handlers, but I should confirm it in each game's handler.

The money helper reads otherName, so it has to be an instance method. The invite helper only needs Push and the InviteJoinRoomControl, so I can make it static. That only compiles if Push is static, which I still need to confirm. It takes the control as a parameter rather than reaching for a game field, because each test class keeps its own game. TaiXiu calls only the money helper, since it has no invite check. The money helper must still assert on the exact popup text "25.000", and the invite helper on the list "a", "b".